The LOG formula evaluation returns wrong results for some invalid inputs. A number of zero, or a base of zero or below, slips through to Math.Log. A base of 1 divides by zero instead of giving Excel's errors. It should return #NUM! for a number or base that is zero or below, and #DIV/0! for base 1, so results match Excel.

Right now the function rejects only a negative argD with ErrNum. The comment even says zero passes the check and goes on to Math.Log. logArg is never checked, so a zero argD or a non-positive base produces infinities or NaN from Math.Log rather than an Excel error value. A base of exactly 1 makes the denominator Math.Log(1) equal zero, so the division yields infinity or NaN instead of #DIV/0!. I'll widen the existing guard to argD <= 0 || logArg <= 0 returning ErrNum. Then, after it, I'll add a check for logArg == 1 returning ErrDiv0. The order matters both in that both must come before the Math.Log call and in that the ErrNum check must come first, so that a number of zero or below with base 1 gives #NUM!.

I'd rather guard the inputs than inspect the computed result for NaN or infinity, because that could not tell #NUM! apart from #DIV/0!. The comment needs updating to describe the new rules. Tests should pin down argD of 0 and below giving #NUM!, and base 0 and negative giving #NUM!. Base 1 should give #DIV/0!. Value 8 with base 2 should still give 3.